When the xQCN diff grid fails to populate after a successful device response, nothing tells the user. The error is logged internally, but the activity log stays silent and the grid just stays empty or incomplete. Users should see an error in the activity log when this happens. Separately, the tree's selected-node highlight brush is never disposed, and it should be.

Today the code awaits PopulateXqcnDiffData only when qutsDeviceManager.Response.ErrorCode is NO_ERROR, and it throws away the boolean result. Its summary says it returns false if any step throws, and that the exception is logged but not shown in the activity log. So on a failure the user sees nothing in the activity log. The method already reports success or failure, so I don't need to surface its internal exception or change its signature. I'll check the result at the call site and send an "ERROR" entry through hostController?.ActivityLog. I'm keeping the null-conditional because hostController may be null. I'll also update the summary so it says the caller reports the failure. Null Items or Prls still give an empty grid and return true, so they should not trigger the message. A test should stub a throwing population step and check for one ERROR entry, and check that the success path and the null-input path log nothing.

While I'm in this file, the node-draw handler creates a new SolidBrush with QcomColor.MenuGray on every paint of a selected node and never disposes it. Drawing runs often, so GDI handles pile up. Wrapping the brush in a using block fixes this and keeps the fill the same.